The grid mesh code is hard to read for its size. Nearly every member carries a multi-line XML summary that mostly restates the name and signature, and the box-building routine spells out four almost identical side-face calls that differ only in corner coordinates. The data classes for nodes, boxes and cells have the same heavy comment blocks. I want the comments cut down to short notes that keep only what the code cannot say for itself. I also want the side faces built without the repetition. The drawn meshes, colours, picking and path finding must stay exactly as they are.

Right now PathGridMesh has a `/// <summary>` block on the class, on Block, and on InitializeCells, Fill, RegenerateMesh, RebuildMesh, SelectedCoordinate, SetSelectColor, ResetColor and FindWay. Most of them restate the method name in longer words. The same is true in the data file for NodeBox, BoxRect, GridBox, GridBox.TopVertex and GridCell. A few comments do carry facts the code hides. For FindWay, a step may rise or fall at most one level, the target box must be Available, and the result is empty when no way exists. For SetSelectColor, the rebuild flag decides whether the colour is stored for the next RebuildMesh or written straight into the drawn mesh. For TopVertex, the value is -1 until a mesh holds the box. GridBox also documents Color against UpRect.Color. I keep those as short `//` notes and drop the summaries that only echo signatures. That covers InitializeCells, Fill, RegenerateMesh, RebuildMesh, ResetColor and Block. The class comment and SelectedCoordinate each shrink to one line.

The one place with real code repetition is the routine that adds a box's quads. It first records box.TopVertex as vertices.Count. Then it adds the top quad in box.UpRect.Color and returns early when box.Height is 0. Otherwise it adds four side quads in box.Color. Each side runs from one corner of the rectangle to the next, going (x0,z0), (x1,z0), (x1,z1), (x0,z1) and back to the start. For each side the vertex order is bottom-start, top-start, top-end, bottom-end. So the only thing that varies is a pair of adjacent corners.

I plan to put the corners in two small arrays, xs and zs, and loop over i from 0 to 3, pairing corner i with corner (i + 1) % 4. I considered a helper that takes two corners and still call it four times, but that keeps the four-line listing the task wants gone. A loop over the corner ring states the intent directly. I fold the height check into the loop condition, `box.Height != 0 && i < 4`, so a flat box still gets only its top quad. This costs two tiny array allocations per box even when the box is flat. That seems acceptable next to the per-box AddQuad work, but it is worth noting.

Ordering is the edge case that matters. AddQuad appends to block.Quads in call order, and colour updates probably reach the top through TopVertex and the quad-to-box mapping. So any change in quad or vertex order would quietly break SetSelectColor without rebuild, ResetColor and picking in SelectedCoordinate. I check each iteration against the old explicit calls. i=0 gives x0,z0 to x1,z0. i=1 gives x1,z0 to x1,z1. i=2 gives x1,z1 to x0,z1. i=3 gives x0,z1 to x0,z0. Each keeps the same bottom/top/top/bottom order, so winding and face facing are unchanged. The top quad still comes first, so TopVertex still points at it.

Nothing outside these files should need to change, since no signatures move. The data file only swaps `///` for `//` and merges the GridBox text onto two lines. One knock-on effect is that these members lose their XML documentation in IDE tooltips and any generated docs. I should check whether the project builds documentation output or relies on those tooltips before committing to that.

A test should build a grid with one flat box and one box of nonzero height in the same block. It should then assert that the vertex count, the block.Quads order, each quad's four vertex positions and their colours match the old output exactly. It should also check that TopVertex points at the top quad's first vertex. A second test should call SetSelectColor without rebuild and then ResetColor, and confirm that only that box's top vertices change colour and then change back.